In the Grid Set Report, four incompatibility types have no user-facing text: auto content that fails because the writing area is unsupported, unsupported auto content in a workspace, an unsupported cell, and an unsupported workspace page. Each should show a translatable message that names the affected item.

The IncompatibilityType enum already gives most members a Translate attribute with the "Grid Set Report" context; GrammarCommandsNotSupported is one example. The last four members, AutoContentNotSupportedBecauseWorkplacePageNotSupported, AutoContentWorkspaceNotSupported, CellContentNotSupported and WorkspacePageNotSupported, sit on one line with no attribute at all. So the report probably has nothing to translate for them and falls back to the raw enum name, or to nothing.

I will put each member on its own line and give it an attribute in the same context. These messages need to name the specific item, so they take a {0} placeholder. Both auto-content members use the same sentence: it will not work because the writing area is not supported. I keep the member names as they are, including the odd "Workplace" spelling, because renaming them would touch every caller.

Whatever code formats these strings still needs checking, to make sure it passes an argument for {0}. The translation resources probably also need the new strings. A test should check that each of the four members resolves to its message with the name filled in.